The collapsible panel control in BRASATEC.Desktop.WinForms.Core leaks GDI resources. Every paint allocates brushes and a string format that are never released. Every glyph layout creates a Graphics object that is left to the finalizer. The tooltip the control owns outlives the control once it is disposed. Long-running forms that repaint often can exhaust GDI handles. A further problem is that toggling the close button on or off does not update the glyph layout, so the close and help hit areas can be wrong until something else repositions them. Both need to be fixed.

In the paint handler, the background and header bar are each filled with a fresh SolidBrush that is never disposed. The StringFormat used for the caption is also never disposed. PositionGlyphs calls CreateGraphics() only to read DpiX and then drops the Graphics. The control holds a _tip tooltip, but nothing disposes it when the control is disposed. Each of these objects wraps a native GDI/GDI+ handle, so under frequent repaints and layouts the handles pile up until finalization, which may be far too late.

The fix is to dispose each object deterministically where it is used. I wrap the two brushes in using blocks and declare the StringFormat and the Graphics in PositionGlyphs with using declarations. The DPI is read from the disposed-at-scope-end Graphics exactly as before, so the computed glyph bounds do not change. I considered caching a single brush per colour, but BackColor and HeaderBarColor can change at any time, and cache invalidation is more bookkeeping than these cheap short-lived objects are worth. For _tip, I add a Dispose(bool) override that disposes it when disposing is true and then calls the base. The same pattern goes into the sibling controls that own a _toolTip and into the group-box style control's painting.

Separately, the ShowClose setter only invalidates. The glyph rectangles therefore stay as they were until the next resize or layout call. Calling PositionGlyphs in the setter, before Invalidate, makes the hit areas follow the change immediately. One edge case needs a check: CreateGraphics needs a handle, so calling it from the setter before the handle exists will force handle creation. I should confirm that this is acceptable during designer or constructor initialization. Tests should check three things: disposing the control disposes the tooltip, toggling ShowClose recomputes the close and help bounds, and repeated painting does not grow the GDI handle count.